A damage zone's hover popup shows a stale number. It is created and filled only on the first hover, then reused. If the zone's value changes afterward, later hovers still show the old value. Each hover should display the zone's current value.

Today the hover handler instantiates the popup from popupPrefab the first time and sets up its scale, attach direction and attach point. SetValue(this.value) runs only inside that `this.popup == null` branch, so a popup that is still alive from an earlier hover gets summoned with whatever value it had at creation. DestroyPopup's comment says it only dismisses the popup and keeps it for reuse, so reuse is the normal path and staleness is the common case. The fix is to move SetValue out of the creation branch so it runs on every hover, just before Summon. Setup that never changes, such as the parent, scale and attach point, stays in the creation branch.

Other files also change how the popup's lifetime works. The popup now tracks requests and destroys itself once none is left, so DestroyPopup's summary must describe dropping this view's request rather than keeping the popup alive. I still need to check that `this.popup` reads as null after that self-destruction, so the next hover creates a fresh popup. A test should hover, change the value, hover again, and assert that the new value is displayed.